In the fitting screens, back navigation and action-bar buttons do not reach the fragment the user is looking at. After going from Sound Comfort into the extended settings and then the four-band equalizer, pressing Back should walk back step by step to the same Sound Comfort screen, with its action bar restored and its Reset button still working. Today the activity looks for its current fragment in the wrong containers, so back handling, action-bar clicks and the pure-tone helper calls quietly do nothing. This applies in both single-pane and two-pane layouts.

Every place in this activity that needs "the fragment on screen" asks SupportFragmentManager.FindFragmentById for Resource.Id.MasterContainer in single-pane mode and Resource.Id.DetailContainer otherwise. That includes both OnBackPressed overrides, the OnActionBarButtonClicked handlers and the PureToneTestActivity pass-throughs: NavigateToNextEarOrOverview, GoToInstrustion, RequestAudioFocus, ShowPureToneBreakAlert and SetIsSkippedState. The results are then used through _applicationUtils.InvokeMethodByReflection to call HandleActionBar, HandleActionBarEvents and the hand-crafted back check, or they are type-checked against PureToneTestActivity.

The trouble is probably that the layout this activity inflates does not put its fragments in containers with those two ids. It likely uses trConsultMasterContainer for the master pane and trConsultationContainerDetail for the detail pane, and the generic ids belong to another screen's layout. When the id does not match, FindFragmentById returns null or a fragment from elsewhere. The null checks then skip the work without any error. Back presses never reach the fragment's own handling, the action bar is never refreshed for the step underneath, and master or detail button clicks are lost.

The fix is to point every lookup at the containers this activity really hosts. Master lookups use trConsultMasterContainer, and detail lookups use trConsultationContainerDetail. I am keeping the existing _singlePane ternaries and the split in the button handler: Left and Right go to the master fragment, MiddleLeft and MiddleRight go to the detail fragment. That part of the logic looks right, and only the ids are off.

I considered finding the current fragment another way, for example by taking the last entry of SupportFragmentManager.Fragments the way the test helper does. That would change behaviour in two-pane mode, where master and detail are both present and the button handler needs each one on purpose. Keeping the lookup by container id stays closest to what the code already means to do.

I am changing every occurrence in this file together, because a missed one would leave a path that still finds nothing. The spots are the two OnBackPressed paths, the single-pane and two-pane branches of the button wiring, and all five pure-tone helpers. The pure-tone helpers matter too. If the fragment is never found, the `is PureToneTestActivity` check fails and calls like SetIsSkippedState or ShowPureToneBreakAlert are silently dropped. I still need to check the layout resources to confirm both ids exist in every variant this activity inflates, single-pane and two-pane. It is also worth a search for other screens that might still use the generic container ids with this activity.

A test should pin the round trip. Open Sound Comfort, tap the equalizer entry, then open the four-band equalizer through the extended settings' eqLayout. Apply a band change, go Back twice, and assert that the very same SoundComfortFragment instance is on top again. Pressing its Reset button there should still send a frame and clear the stored EqualizerBand1 to zero. That exercises the fixed back path end to end. The waiting helper in the test should check the top fragment while holding the UI lock, so it does not read a half-finished transaction.